The endpoint that lists the branches a user is authorized for creates a NetOpenX kernel and a COM list object on every request and never releases them. Under repeated calls on a long-running web service, these COM references pile up until the runtime finalizes them, which can keep native resources and connections alive. The COM objects should be released deterministically once the response is built, and the response and error handling should stay as they are.

Right now the action creates `NetOpenX50.KernelClass`, calls `KulYetkiliSube(company, username)`, and walks `SirketSayisi` companies and each company's `SubeSayisi` branches through `get_SirketInfo` and `get_SubeInfo`. It fills `BranchsInfo` objects via `ToJson` and returns an OK `TSelectData`. Neither the kernel nor the returned list is released. Their lifetime depends on the garbage collector. For the native NetOpenX side that probably means a session or resource stays open far longer than the request needs.

I'll wrap the work in an inner try/finally. The outer catch still handles failures the same way. The finally calls `Marshal.ReleaseComObject` on the list and on the kernel, each guarded by `Marshal.IsComObject`. The list is assigned inside the try, so I keep it in a `listRef` variable declared outside and initialized to null. If `KulYetkiliSube` throws, the finally then skips the list and still releases the kernel. Returning from inside the try is fine because the finally runs after the response object is built, and `branches` is plain managed data by then. The intermediate `sirket` and branch-info objects stay unreleased for now; that is a possible follow-up. A test should check that the branch data and `TotalCount` are unchanged. It should also check that an exception from `KulYetkiliSube` still reaches the existing catch without a null reference in the cleanup.